The contact dialog's OK button checks the entries and warns about an invalid one, such as a badly formed e-mail address. Today it also briefly sets the dialog's result to OK and relies on the close being cancelled afterwards. Code that inspects the dialog right after a rejected OK therefore sees a result that looks accepted, and the whole close-then-cancel dance is fragile. What is wanted is this: when OK rejects an entry, the dialog shows the warning, stays open and has no result. Only a valid entry closes it with OK.

Right now Button_OK carries DialogResult.OK in the designer, so every click makes the form try to close once the Click handler returns. When the handler finds a bad entry, it sets validerContact to false. ContactMail_Form_FormClosing then cancels the close and resets the flag to true, so that Cancel or the window's close button still work afterwards. The side effect is that the form's DialogResult is OK between the failed click and the cancelled close. Anything reading f.DialogResult at that point, like a test that drives the dialog, gets a misleading answer.

I would rather stop producing the bad result at all than undo it afterwards. I'll take the DialogResult off Button_OK and drop the FormClosing handler and its wiring. At the end of the OK click handler I'll set this.DialogResult = DialogResult.OK only when validerContact is still true. Setting the form's DialogResult is what closes a modal dialog, so a valid OK still closes it. An invalid OK leaves DialogResult at None and the form simply stays open. The flag no longer needs to be reset for Cancel or the close box, because nothing cancels closes any more. I need to check that every validation path in the handler sets validerContact, including paths that set it back to true, so that a good second attempt after a bad one does close.

MessageMail_Form uses the same pattern with validerMessage, so it gets the same treatment. The tests should pin down three things. First, a malformed address on the contact dialog shows the "Messagerie." warning and leaves DialogResult at None. Second, a corrected retry then succeeds. Third, clicking OK on the message dialog with no recipient warns and keeps the form open, and the later valid OK still closes it.